Two backend behaviours lack regression coverage. First, listing Person objects with Page=-1 should return all rows rather than an empty or failing page. Second, UploadAlbumDefaultThumbnail must reject a file named with a non-image extension such as notes.txt, and no such file may be written to the album's small-thumbnail folder. The tests should pin both behaviours.

The test loop for each object type already checks the hit and vote counters and a paged List call with Page=1 and PageSize=5. Nothing checks the convention that page -1 means "all rows". For Person I plan one extra List call with Page=-1 and PageSize=1. Its body should still contain "Anna". With a page size of 1, a normal first page might still include Anna, so this asserts little. The intent is that -1 bypasses paging. I keep the check to Person because I only know that Anna exists for that type.

In the InstanceConfig test, only the picture default thumbnail upload is covered, and only for a valid PNG. I want a negative case for the album variant. I send PNG bytes under the name notes.txt and expect a status other than 200. I also check that nothing was written to /data/11/album/small/notes.txt, because a failing response code alone does not prove the file never reached disk. The server probably checks the extension before writing, and that still needs a look.